When the computer picks where to throw, it is supposed to shift its aim 4 to one side whenever a boule, its own or the player's, sits on its target line. Today it shifts even for boules well short of the target on one side. The aim should shift only for a boule that is actually near its line, on either side.

In BouleComputerThrowScript the loop looks up each boule_computer and boule_joueur by name. It compares Mathf.Round(boule.rigidbody.position.z - tz) against 0.5f, and if the result is smaller it moves tz by 4 (down when tz is positive). The difference is signed, so any boule whose z is below tz gives a negative number. That passes the test no matter how far away the boule is. As a result, a distant boule on the low side pushes the aim aside just like one that sits on the line.

The fix is to take Mathf.Abs of the difference before rounding, in both the computer and the player branches. That makes the test symmetric: only a boule within about half a unit on either side counts. A test should cover both cases. With a boule at z -8 and the aim at 0, the aim stays at 0. With a boule at z 0.2, the aim moves to 4. The test should also run with the boule named as both a player and a computer boule.